The site settings we send to web clients also carry licence information taken from the stored customer licence parameter. Clients do not need it. Settings should contain only what clients use, and reading them should not depend on the licence content at all.

Right now the settings read fills in the customer number, the event-driven data flag and the appointment queue result limit, which falls back to ResultLimitDefault when it is below 1. It then looks up the RegistrationCustomerLicense parameter, parses its XML value and sets IsLicensed and LicensedAssets on the model. Clients probably don't read either field. Worse, a licence value that is not well-formed would make LoadXml throw and break the whole settings response. I'm dropping the whole block instead of guarding the parse, because these settings shouldn't carry licence data at all.

Once the block goes, I also remove the unused System.Linq and System.Xml usings. I delete IsLicensed and LicensedAssets from the settings model, along with its System.Collections.Generic using. I still need to search the clients and any tests for references to those two properties. A test should check that the remaining settings come through unchanged, that the result-limit fallback still applies, and that nothing fails whatever the licence parameter holds.